Several local variable names describe something other than what the variable holds. The one-byte-offset UTF-16 source is called "swapped" even though no bytes are swapped. I want names that match what each value actually is, so nobody misreads the decoding logic, with no change in behavior.

In the embedded family preview, the decoder builds three candidate strings and the first match wins. The first is aligned little-endian UTF-16. The second is UTF-16 decoded from `bytes[1..]`, or from the original array when the input is empty. The third is UTF-8. The comment above says this second source exists because some files expose the text from an odd byte offset. Yet the variable is named `swappedSource`, which suggests a big-endian or byte-swapped reading. Someone maintaining this could "fix" it into a real byte swap, or conclude that big-endian is already handled. Renaming it to `shiftedSource` makes the name agree with the slice and the comment. I prefer that to adding a true swapped candidate, which would change which source matches first.

The same kind of cleanup applies elsewhere. The DWM attribute value is named `dark`, but the comment ties attribute 33 to opaque surfaces, so `cornerPreference` fits better. A local `preview` grid shadows the `this.preview` image and becomes `previewRow`. The parsed colour named `body` becomes `materialColor`. `readSucceeded` is also set on cancellation and on failures, so it becomes `readClassified`, and its comment needs rewording to match. Each rename has to update every use of the name. The existing tests should pass unchanged. A test that pins down the order of the sources, including the odd-offset case, would still be worth having.